The battle code raises and listens to events through the shared event system using bare integer IDs. A popup message goes out as 8, damage numbers as 9, the monster info panel on click as 51, and so on. A reader can't tell which event a call means without hunting for where that number is handled elsewhere. A mistyped number compiles fine and silently routes to the wrong listener. I want every event call in the battle runtime, including the monster/level handling, to name its event in readable form, with no change in behaviour.

In this file, the level and monster logic calls `EventSystem.Instance.CallEvent` with raw integers. ID 8 carries the string popups: "挑战失败" when falling back to `upLostLevelPro.levelId`, the three-choice card notice, and the consumable and equipment drop messages. The three-choice branch also sends an `<int, string>` call on 8 with `0, "+1"`. ID 9 carries the damage popup, with a `NumberSuperValue`, the target's x and y, the hurt type and the hit flag. It only fires when `settingPro.isOpenPopupHurt` is on. ID 51 fires when the player taps within 0.5 units of a monster, and sends its current HP and config ID. The meaning of each number lives only in whatever code subscribes to it.

I'll route these through the named members of `EventIdDefine`, which the rest of the runtime is also moving to: `PopupText`, `PopupTextHurt` and `BattleSelectMonsterInfo`. Neighbouring code uses the same names for its own events, such as `CreateBullet`, `ThreeCardSelect` and `BattleLevelChange`. Doing it everywhere at once is the point, because a half-converted codebase keeps the same guessing problem.

I considered a per-class local constant or an enum. Local constants would scatter the mapping across files again. `EventSystem`'s `AddEvent`/`CallEvent` signatures take an integer ID. An enum would probably force casts at every call site unless those signatures changed, and that ripples into the shared event system. Plain named integer members fit the existing API without touching it.

The main risk is that each name must hold exactly the value it replaces: 8, 9 and 51 here. Otherwise listeners quietly stop receiving. I also need to keep the generic argument lists untouched. The `<int, string>` overload on the popup ID is a distinct handler registration from the `<string>` one, so both must keep using the same ID with their original type parameters. I won't alter the `isOpenPopupHurt` guard, the 0.5 distance check, the `return` after the first match, or any message text.

For verification, the project should build. It would help to check that each `EventIdDefine` member used here equals the literal it replaces, including the ones the other files now use, such as 7, 15, 18 and 26. A quick run-through should still show the failure popup on a level regression, the "+1" three-choice notice, damage numbers when the setting is on, and the monster info panel on tap.